Canvas still leans on a set of outside helper namespaces (LibFileHead, LibCRC32, LibPicture and others), so it cannot be built or tested inside the Library project alone. It should build there on its own, so that signing, PDF export and custom page images get unit tests, and it should keep writing the same image data as now.

In this part of Canvas, an image is written out by saving its bitmap (w.bshow, or t.bshow) to a temp file from Path.GetTempFileName and reading that file back through a FileStream for its length and bytes. The save goes through the static Canvas.ImageSave. The file also imports LibFileHead. The other Canvas partial is dropping its whole block of Lib* imports, so this import has to go as well. Any helper it still supplies must come from inside Library, which I still need to confirm.

I am making ImageSave an instance member of the partial class rather than keeping it static, so both call sites become this.ImageSave. I then need to look for other static callers in the partials that are not in view. The bytes read back from the temp file feed what gets stored, so the encoding must not change. A test should pin down that the checksums stay stable: MyCRC should come back to its old value once a signature is cleared. Drawing and PDF export should also still show the images.